Several renderer methods use variable names that say something other than what the variables hold. That makes the layout code harder to follow and easy to get wrong. In the penalties and fastest-lap line builders, the computed column width is called a height, and a comment has to warn readers about it. The standings renderers have similar problems: misspelled names for the silver, bronze and fast-laps text elements, and vague names like "image" and "teams" for the line element and the column headers. The names should match their meaning, and rendered output must stay exactly the same.

In the penalties line builder, the local `maxImageHeight` holds the largest `GetTextWidth` over `itemsName` plus `divider.PaddingLeft` and `divider.PaddingRight`. That value then goes to `TransformImageByWidth` and comes back as the fourth tuple element. In the fastest-lap builder, the same name holds the widest lap time. Drivers whose `FastestLapTyres` is not null also get the tyre icon's scale width and margins added to their candidate width. The total gets `sep` padding, sizes `columnSep`, and is returned. Both values are widths. The only reason the penalties comment begins with "Despite its name" is that the name is wrong.

I am renaming the variable to `maxImageWidth` in both methods. I am also rewriting the comment so it just describes the value instead of apologising for the name. I considered leaving the name and keeping the warning, but a name that matches the value removes the need for a caveat. I'm keeping "Image" in the new name so it stays close to the old one. The return tuple of `GetTeamPenaltiesLines` already calls the slot `ColumnWidth`, so the new name lines up with that too.

The same cleanup applies in the standings renderers. In the driver standings file, `sillersTextElement` and `broozesTextElement` become `silversTextElement` and `bronzesTextElement`, including where they position the headers and render the values. In the team standings `GetDataLines`, `image` becomes `lineElement`, `valueFastenstLaps` becomes `valueFastLaps`, and `teams` becomes `columnHeaders`, since it holds the column headers and not teams. The comment about starts reusing the fast-laps X position still holds and stays. No logic changes anywhere: the same dictionary keys, the same arithmetic, and the same tuple order.

Every change is a local rename, so the risk is a missed reference, and the compiler will catch that. I'll also check that no comment still uses the old names. A useful test is a render snapshot of the penalties, fastest-lap, driver standings and team standings images, compared before and after. It should also assert that the returned column width equals the text width plus padding.